The XML-reading code for the ECUC module-configuration-values references carries a redundant explicit interface cast before calling TryMove on EcucValues. The same kind of noise is being cleaned up across the domain model. The call should read plainly, so the read logic is easier to follow and maintain, with no change in behaviour.

Inside the loop that reads each conditional, the code calls TryMove through a cast of EcucValues to IListDescriptor<IEcucModuleConfigurationValuesRefConditional>. That call reorders the element to position i when sorting isn't the default and i differs from oldIndex. When the move succeeds, dict.Move(oldIndex, i) keeps the split dictionary in step. Sibling readers call TryMove directly on their list properties, so EcucValues probably exposes a TryMove that takes the conditional and returns bool. If so, the interface cast does nothing useful and only adds noise.

I'll drop the cast and call EcucValues.TryMove directly, keeping the argument cast and the surrounding condition exactly as they are. Before relying on this, I need to confirm that EcucValues' own type really has a bool-returning TryMove with the same meaning. If it only has an explicit interface implementation, or a different overload, removing the cast would either fail to compile or quietly change which method is called. The same cleanup applies to the other readers. A test should read an XML file whose element order differs from a non-default list order and check that both the final order and the dictionary indices match what they were before.